Make every `ResourceDownloader.StartDownloadAndWait` call site state its arguments explicitly. Today several callers in the evolve, battle, card and milk hall code lean on defaults, so it is unclear whether the loading view appears and what style it uses. This file also carries `using` directives it no longer needs.

In this evolve coroutine, `RegisterDownloadInfo` runs first. It then yields on `StartDownloadAndWait(false)` and calls `DrawImages` only after the download completes, so every sprite and sound is ready before the animation starts. The first flag is already explicit here, but the view type is still left to the default. Other callers pass nothing at all. I want every call site to pass both the flag and `LoadingResourceViewType.Default` explicitly, so a reader sees the loading presentation without looking up the signature. This file keeps `false`, because that is what it passes today, and callers that currently use the defaults get `true`. That choice assumes `true` is the current default for the first parameter, which I still need to confirm in `ResourceDownloader`.

Separately, `Quaritro.ResourceLoader` and `Quaritro.Sound` look unused in this file, since the download call is already fully qualified through `RALDATOR`. I should confirm nothing else in the file depends on them before dropping them. The other call sites get `true` and `LoadingResourceViewType.Default`. There is no behavior to test beyond the images still drawing only after the download finishes.